Generating a ridge for a gable fails with a null reference whenever the configuration leaves out the roll part (ruiter) or the roll support part (ruiterdrager). A lead cover or a ridge profile on its own, or a roll support without a roll, cannot be used, even though those are valid ridge build-ups. The ridge should handle any mix of these parts. A part that is absent should simply contribute nothing: no width taken from it and no height added for it. Properties and geometry should still be produced for the parts that are present.

Right now the ridge class assumes both the roll and the roll support exist. BerekenAlleBenodigdeVariabelen copies mRuiterDrager.HOHmaat into mWerkendeLengte with no null check, and the doc comment on SetPropertiesAndValues even says a roll support has to be present. The same code sets the support's "kopbreedte" from mRuiter.Breedte. The lead cover takes its width from mRuiter.Breedte, and a comment there says a lead cover needs a roll as well. When the geometry is built, the lead offset adds mRuiter.Hoogte in both the "nagel" and non-"nagel" branches, and the ridge profile is raised to mRuiter.Hoogte + 30. So leaving out either part throws, and the exception comes from a component that has nothing to do with the missing part.

One option is to check up front and reject configurations that lack a roll or a roll support. But that turns valid build-ups into errors. I'd rather guard each place that reads these fields. The length calculation only runs when mRuiterDrager exists. "kopbreedte" and the lead width are set only when mRuiter exists. Where the roll height feeds into an offset, a missing roll counts as zero height. That way the lead sits directly on the construction offset (or at zero for "nagel"), and the profile sits at 30 above it. Zero height is the natural meaning of "no roll", and it leaves the offsets unchanged whenever a roll is there. I'll also update the two comments so they stop describing a hard requirement.

Some edge cases need care. Without a support, mWerkendeLengte keeps whatever value it already had, so I still need to check where it is read. Without a roll, the lead width stays at whatever the lead part defaults to, and I should confirm that default is sensible. The lead branch also tests ruiterDragerNaam.Contains("nagel"). I need to check where that name comes from and whether it can be null when no roll support is configured. If it can, that call would still throw.

Tests should build a ridge in several ways: a lead cover with no roll, a profile with no roll, and a roll support with no roll. Each should run SetPropertiesAndValues and geometry generation without an exception. They should also check the offsets: the profile at z 30 when there is no roll, and the lead at bkDakConstructie or 0, depending on the "nagel" branch. A full configuration should give the same widths and heights as it does today.